A task ecosystem has no public way to take on a container after it is built, such as an AddMember call on the ecosystem, with that container's parameters linked and resolved right away. Parameter handling also reaches only the direct members of a container. The container itself and members of nested containers are missed, so their parameters stay unlinked. Callers should also be able to choose, through a ResolveOption, whether special functions in the new member's parameter values are replaced by their results.

Right now IterateMembers walks only element.Members, one level deep. The container it is given is never yielded, and a member that is itself an ITaskSystemContainer is yielded without its own children. Parameters on the container and on anything nested inside it are never seen. I want IterateMembers to yield the element first and then recurse into any member that is a container. Each nested container then comes out through its own first yield, and leaf members come out as before. Every caller of IterateMembers now also receives the container itself. I still need to check that those callers handle that without double-counting. A container that holds itself somewhere down its members would recurse without end, and I need to check whether that can happen.

For adding, I am writing a public AddMember(member, resolveOption). It rejects a null member with ArgumentNullException and appends to _members. Only with MemberOnly_ParseSpecialFunctions does it call ParseSpecialFunctionsForMember on the new member alone. It then runs ApplyLinkedParameters and ResolveParameters. The enum goes in its own file with None as the default. Tests should check three things. Parameters in a nested container get linked. A null member throws. Special functions are parsed only for the added member, and only when that option is given.